When the variable box is left empty, the function and map definitions each fall back to a hard-coded placeholder variable name repeated as a literal. The placeholder should come from one shared definition so the two paths can't drift apart and the expression side can recognise it.

At present, when textBoxVariable is blank, the function path sets mvFctDef.variable to the literal "ks2cbwd_g8r" with xmin 0. The map path sets mvMapDef.variable to the same literal with re.min and im.min 0. The purpose is stated in the comment: an expression with no variable can still be evaluated. Whatever evaluates the expression has to treat that name as a real variable. Duplicating an arbitrary string in several places invites typos and mismatches. Whether MVExpression already defines mvInternalDummyVariableName still needs a look; if it doesn't, it has to be added there. It belongs with MVExpression, the class that parses and prepares expressions, rather than as a form-local constant.

The value must stay identical to the current literal, so nothing that depends on the name changes behaviour. The numeric defaults stay as they are. Other literal uses of the string elsewhere in the project are probably worth replacing too. A test should check that a constant-only expression entered with an empty variable box evaluates for both the function and the map definitions.